Several components, including NPC_Base, mark references to Unity objects such as Colliders, Transforms, rig constraints and other components with the managed-reference serialization attribute. Unity does not handle these as ordinary object references, so inspector wiring can fail. They should serialize and be assignable in the Inspector like normal object fields.

In NPC_Base, the fields progre, colisiones, coll_agarrar, mano_derecha, punto_derecho and gancho_derecho carry [SerializeReference]. That attribute is for plain managed C# objects, meaning polymorphic non-UnityEngine.Object data. Collider, Transform and TwoBoneIKConstraint are Unity object types, and the others are probably components too. For these, the attribute is wrong or not supported, and the assignment may not show up or persist the way an ordinary reference field does. [SerializeField] is the right attribute for a private field that holds a Unity object, and the rest of the class already uses it, as with sangre.

The same mistake appears in many scripts: Detector_escena, NPC_te_mira, Lanzar_Objeto, Roca_1, Llamar_jugador_automatico, Gas, Te_descubrieron, Inicio, and the protected pegarse field in the NPC mechanics base. I'll switch all of them. It is still worth checking whether Progresion, Gancho and Aderirse really derive from MonoBehaviour or ScriptableObject. A test should open the affected prefabs and scenes and confirm that the references are still assigned after reserialization. Any that come up empty will need re-wiring.